The workstation monitoring in the Windows protection service is fragile. A single failed lock check ends monitoring for good, and a failure in one helper can read as "locked". Re-initializing while monitoring runs leaves an old loop behind that a later sign-out does not stop. Idle time goes wrong once the system tick count wraps. Process and token handles opened to lock the station or run commands are never released. Monitoring should survive transient query failures, stop cleanly, and report idle time correctly on long-running machines, because lock and idle reports depend on it.

The monitoring loop checks `cts.Token` on every pass, and it reads the field, not a copy. When monitoring restarts and `cts` is replaced, the old loop sees the new, live source and keeps going next to the new loop. Cancelling later then stops only one of them. I'll have each loop capture its own source when it starts. The loop ends when that source is cancelled or when `cts` no longer refers to it, so a replaced loop ends even if nobody cancels it. A test should re-initialize twice, sign out, flip the session to locked, and assert that no Locked log is posted.

Inside the loop, `Task.WaitAll` errors are swallowed, but `await newIsLockedTask` rethrows a faulted lock check, and that exception ends the async loop silently. I'll log the error instead, and when the lock task did not complete successfully I'll keep the previous `isLocked` for that round so the loop continues. A test should write a broken session for a few seconds, then a locked one, and expect the Locked report to still arrive. Separately, a method's catch returns true on any exception. A failure there reads as true, which is the wrong default, so it should log and return false.

Idle time is computed as `Environment.TickCount - lii.dwTime` in long. TickCount is a signed int that goes negative after it wraps, while `dwTime` is a uint, so the difference becomes huge or negative. Both are the same 32-bit millisecond counter, so subtracting in unchecked uint arithmetic gives the right elapsed time across the wrap.

The two process-launch paths never dispose `procInfo` or the tokens they obtain. I'll dispose the process info and tokens after `CreateProcessAsUser` and after reading the exit code. Because the lock now runs as a separate process, the background service probably needs to poll `IsWorkStationLocked` for a few seconds before deciding whether to report. The test rig needs a way to write raw session text so the broken-session case can be staged. The empty catch in the API service should log too.